The fields editor and the field-link editor decide what to do after a dialog closes by comparing ShowModal's result against bare numbers: 1 for OK, 2 for Cancel. This is hard to read and easy to get wrong. The checks should use the framework's named modal-result values so that the intent is clear at a glance. What each dialog does should not change.

In the fields editor, the new-field dialog and the lookup-only dialog accept the new field only when ShowModal returns 1. The add-fields dialog creates the selected names when All is set or when ShowModal returns anything other than 2. The field-link editor's Edit returns false unless ShowModal returns 1. Comments next to two of these checks explain that 1 means OK and 2 means Cancel, and that is the only reason the numbers can be understood. I plan to compare against the named constants mrOk and mrCancel in Elrevia.Vcl.Controls.Unit. That makes the intent clear and ties the checks to one definition. Rewriting the comments alone would leave the magic numbers in the code.

Behaviour only holds if those constants really equal 1 and 2. That still needs a check before I swap them in. The add-fields case must stay a "not Cancel" test, not become an "equals OK" test, because any other close result still creates the selected fields. The All short-circuit must also keep skipping the dialog. I'll update the comments to name the constants. A test should confirm that OK accepts and Cancel rejects in each dialog, and that a close result other than Cancel still creates fields in the add-fields path.